TPopupMenu does not compile: its properties and methods, spread across several partial-class parts, use state fields that are never declared. I want the popup menu type to build and keep its state, so that the Menus unit and controls with popup menus work.

TPopupMenu's partial parts already hold accessors like Alignment, whose default is paLeft. They probably read and write backing fields such as FAlignment, FAutoPopup, FPopupPoint, FTrackButton, FOnPopup and FPopupComponent, but nothing declares those fields. TMenu and TControl lack their fields in the same way, so I am declaring them all in one pass, at the top of each class. I make them internal rather than private. Code elsewhere in the same assembly, such as the Menus helpers and controls whose FPopupMenu points at a popup menu, probably touches them directly, in the way Delphi's unit-level visibility allows.

One edge case needs checking. TMenu will also declare Disposed_, FBiDiMode, FItems, FParentBiDiMode and FWindowHandle. Matching fields on TPopupMenu would hide the base ones. I need to confirm that TPopupMenu code and TMenu code agree on which copy holds the items and the handle. Otherwise, fold the duplicates into the base class.

The new fields start at zero or false. I need to check that the constructor sets real defaults, such as Alignment at paLeft and AutoPopup on. A test should build the project, create a TPopupMenu, and confirm those defaults. It should also confirm that Items is reachable both through TMenu and through TPopupMenu.